The end-of-line labels for circuit devices are unreliable. If any circuit device in the cache has no entity row, building the per-circuit representative lookup fails. After that, every later request gets an empty or half-filled lookup, so no device shows EOL. Callers on other threads can also see the lookup while it is still being filled. The lookup should skip such devices and always be complete when anyone reads it.

`GetCircuitRepresentatives` assigns a fresh empty dictionary to `_representativeIndex` first and only then fills it inside the `IndexLock` block. Two things go wrong with that. The grouping key reads `e.Entity.CircuitId` before the later `Where(e => e.Entity != null)` inside each group ever runs. So a device with a null `Entity` throws during `GroupBy`, and the field is left holding an empty dictionary. Every later call then hits the `!= null` early return and gets that broken index for good, and no circuit gets a representative. Second, the part of the method before the lock probably checks the field without locking. Another thread can therefore pick up the dictionary while it is being written, and a `Dictionary` read during concurrent writes is not dependable.

I'll filter out null entities before grouping, so the per-group null filter becomes redundant but harmless. I'll build into a local dictionary and assign the field only once it is complete, marking it `volatile` so an unlocked reader sees a fully built object. If building still throws, the field stays null and the next call retries instead of keeping a broken index. Tests should cover a device with a null entity not breaking other circuits, and concurrent first calls all receiving the same complete index.